Continuous PTZ moves over ONVIF misbehave in two ways. On PCs using a decimal comma, such as many European locales, the pan, tilt and zoom speeds are sent in a form cameras reject, so the camera does not move. A move that has just been stopped can also be resent. The speeds should always be sent correctly, and a stopped move should stay stopped.

The ContinuousMove request puts `pan`, `tilt` and `zoom` into the XML through plain string interpolation, so the current culture formats them. Under a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5", which the camera will not parse as a number. I format each value with `CultureInfo.InvariantCulture` in the interpolation. That is more local than changing the thread culture. The profile token and `m_ptzTimeout` stay as they are. A test should set a comma-decimal culture and check that the XML carries dot decimals.

In the timer-driven resend, the check that may return early sits inside a block, probably a lock. The copy of `m_ptzRequestLastPTZ` is queued through `AddPTZRequest` and `m_continuousMoveTimer` is restarted only after that block ends. A stop that arrives between the check and the resend could still get a stale move queued, or a null one copied. I move both calls inside the same block so the check and the resend happen together. I should confirm that `AddPTZRequest` does not take a lock that could deadlock when called from inside it.